The road and cloud recycling code is full of misspelled names: a constant spelled MAX_ROAT_AMOUNT, a method CauculateStartAndEndPos, fields targtZBall and nearstIndex, a parameter isFoward, a local checkPositon, and inconsistently cased locals such as RoadpointGo and NextIndex. Worse, the cloud removal code keeps the ball's Z coordinate in a variable called ballPosX, and a comment has to warn readers about it. A similar meaningless name, Myartiact, sits in the road part's collision gathering. These names slow down reading and make searching unreliable. Please correct the spelling and casing so each name says what it holds, with no change in behaviour.

Right now RoadManager recycles road segments around the ball. Every time the ball leaves the current segment, the update paths loop over GenerateRoad followed by CauculateStartAndEndPos. Clouds work the same way: RemoveCloud walks a ring indexed by nearstIndex and moves any cloud that has fallen behind to sit after the last one. All of this works. The trouble is how it reads. Several identifiers are misspelled: MAX_ROAT_AMOUNT, targtZBall, nearstIndex, checkPositon, isFoward and the Cauculate method. Some locals break the camelCase the rest of the file uses, namely RoadpointGo and NextIndex. In RemoveCloud, ballPosX is assigned ball.transform.localPosition.z and compared against cloud Z positions. The first sentence of the comment above it exists only to say the name is wrong.

For ballPosX, I want to rename it to ballPosZ and delete the apology. Keeping the comment would leave a trap in place. With the rename, the comment can shrink to a single line about the ring ordered by Z and nearestIndex marking the closest cloud behind. I'll keep the SetCloudPos call exactly as it is, because it really does pass the ball's X. The rename should make it clearer that X is used for placement and Z for the distance check.

Every identifier I'm touching is private, local or a parameter. That should keep the rename contained to this file. There are still a few things to check. A string-based call such as Invoke or SendMessage naming CauculateStartAndEndPos would break quietly, so I need to search the whole project for the old spelling, including inside string literals. The fields have no SerializeField attribute in the declarations, so I don't expect any saved scene or prefab data to be tied to targtZBall or nearstIndex, but a search for the old names in assets is cheap and worth doing. MAX_ROAT_AMOUNT also needs checking for uses elsewhere in the file before I rename it.

The rename also needs to reach the comments. The explanation of the loop mentions CauculateStartAndEndPos by name. The Chinese block comment above GenerateRoad refers to isFoward twice. If I leave those, a text search for the new name will miss the docs, and the old spelling will stay around. The RoadPart collision gathering uses Myartiact for the array from GetComponentsInChildren<Transform>(true). I'll rename it to childTransforms in the same pass so both files follow one standard.

I'm deliberately leaving logic alone in this pass, even where the code looks odd. That includes the order of the name assignment and the null check on the instantiated road point object. Mixing behaviour changes into a rename makes review harder and hides whatever actually changed. Each renamed symbol must keep every one of its uses. In GetTargetZPos, checkPosition appears in both simulation loops and in the return value. In GenerateRoad, isForward appears in the direction test and in all four position offsets. In RemoveCloud and GetLastCloudPosZ, nearestIndex is read, incremented and wrapped. If one use is missed, the compiler will catch it as an undefined name, which is the main safety net here.

For verification, the project should compile cleanly with no leftover references to the old spellings. A search for roat, cauculate, targt, nearst, positon, foward and artiact should come back empty. Behaviour should be unchanged. Rolling the ball forward across several segments, and backward past start_Z, should recycle roads the same way as before. Clouds should still jump forward once they fall REMOVE_DISTANCE_OFFSET behind the ball. A quick play-mode check of both directions and of cloud recycling would confirm nothing shifted.